If the frame client throws an exception during the pre-layout step of a paint, or during painting itself, the frame's ignore-layout counter is never decremented. From then on the frame behaves as if a paint were still running and ignores every layout request, so bars and the client stop relaying out for the life of the control. A failed paint should leave layout handling exactly as it was before that paint began.

Both the pre-layout paint method and DoPaint increment m_nIgnoreLayout, do their work, and decrement it at the end. The comment explains the reason: the layout made for this paint must hold until EndPaint, and the client and bars measuring themselves meanwhile would otherwise lay the frame out at the screen's size. In the pre-layout method the work is building a BarLayoutEventArgs and calling m_frameClient.LayoutClient. In DoPaint it is this.Paint followed by m_frameClient.PaintClient. Client code and our own paint code can throw, and when they do the decrement is skipped. The counter stays above its starting value, and layout is probably suppressed for good wherever that counter is checked.

The fix is to wrap each increment/work pair in try/finally with the decrement in the finally block. This is the standard way to guarantee balanced counters. I am not catching or swallowing the exception: callers should still see the failure, and only the counter has to be restored. An alternative is a disposable guard struct, but it adds a type for just two call sites, and a plain try/finally matches the existing style. The increment stays outside the try, so the finally only runs once the increment has happened. Other places that bump m_nIgnoreLayout, such as around EndPaint or RecalcLayout, probably need the same check.

A test should use a fake client whose LayoutClient (and separately PaintClient) throws. It should confirm that the exception propagates, that m_nIgnoreLayout, or the observable layout behaviour, is back at its prior value afterwards, and that a later layout request is honoured again.